Device synchronization misbehaves when it runs more than once or when a device lacks a parent or connection-status attribute. Blocks from earlier runs carry over into later ones. A missing status attribute causes a null reference crash. Re-subscribing to connection status stacks duplicate handlers. Repeated syncs should be clean and should not crash.

The grouping routine sorts parameters by memory address. It fills collectionOfContinousList and nonContinousList, but it never empties them first. A second call therefore appends new blocks to the old ones, and stale or duplicate reads follow. Clearing both at the start of the routine is the smallest fix. Allocating new lists would also work, but it could break anything that holds references to these fields, and I still need to check whether any code does. In the disconnect path, connectionAtt.AsString() is called without a null check. If the device has no ParentDevice, or the attribute at CONNECTION_STATUS_ATTRIBUT_PATH is missing, connectionAtt stays null and this throws. I am guarding it so that only the refresh-service branch disconnects in that case.

SubscribeToConnexionStatus adds OnConnectionStatusChanged to the attribute's ValueChanged, and each call on a device with a parent reassigns connectionAtt. Repeated calls therefore pile up handlers, or leave a handler on an old attribute. I am unhooking the previous connectionAtt before looking it up again. This happens only after the null-parent early return, which is probably fine. Tests should check three things: two grouping calls give identical block counts, disconnect logic with a null connectionAtt does not throw, and subscribing twice fires the handler only once.